Saved games fail to load when the game runs on the modern .NET runtime, which the start program and test suite use, instead of Unity's Mono. The save binder rejects ordinary core types such as strings, lists and dictionaries there. Loading should accept them on either runtime.

Right now `SaveDataBinder` decides whether a resolved type's assembly is allowed by comparing its simple name against this game's assembly name and the names "mscorlib", "System" and "System.Core". Under Mono the base types live in mscorlib, so this works. On the newer runtime, `int`, `string`, `List<T>` and similar types come from an assembly with a different name. They fail the check, and loading save data breaks. Adding that other name as another string would work, but it ties the binder to one runtime's internals. Comparing `type.Assembly` to `typeof(object).Assembly` names the core library on whichever runtime is running. The "System" and "System.Core" entries stay as they are. Some collection types may live in other assemblies on the new runtime, so that probably still needs a look. The doc comment should say "the core library" rather than mscorlib.

The delegate and `DelegateSerializationHolder` rejection, and the null return for unresolved names, keep working as before. A test should save and reload state whose fields use core generic collections and check that the values survive. It should also check that a delegate type still throws.